The image conversion helper quietly encodes as JPEG whenever the target file type is anything other than PNG or GIF. Callers who ask for an unsupported format get JPEG bytes under the wrong type. Unsupported target types should fail with a clear error naming the requested format.

Right now the target format comes from a chained ternary. PNG maps to Png, GIF maps to Gif, and every other value falls through to Jpeg. The only exception is FileType.Unknown, which skips Encode, leaves data null and lands in the null-data branch. So any other enum member the project has (I still need to check which exist) is silently written as JPEG. The root cause is that JPEG is a catch-all default rather than an explicit mapping for FileType.Jpg.

I'll replace the ternary with a switch expression that maps Jpg, Png and Gif explicitly. The discard arm throws NotSupportedException with a message that includes the requested fileType. Encode is then always called, so the Unknown special case goes away. Unknown now throws NotSupportedException instead of going through the null-data path. The null check stays for real encoding failures.

Tests should cover:
- Jpg, Png and Gif each produce their format.
- Unknown throws NotSupportedException.
- Any other enum value throws NotSupportedException.
- Callers that catch the old error may need a look.